The host's command console can only deliver a click straight to an object's pointer handlers. The mouse never moves and its button never goes down, so any game code that reads the mouse itself, such as the globe reacting to a click, never sees it. There is also no way to press and hold on an object and let go later, which dragging needs. I want clicks that behave like a real mouse at the object's screen position, separate press and release commands, and a scene that holds the game together with its test components, so these flows can be driven from the console.

Right now `Click` looks up the active object with `GameObject.Find` and hands it to `PointerInput.Click`. Only the object's pointer handlers react. `Input.mousePosition` stays wherever it was and no button state changes. The globe and any other code that polls `Input` therefore never notices the click. A drag cannot be expressed at all, because there is one command and it does the whole click at once.

I'll factor out a `Mouse(path, down)` helper. It finds the object, works out its screen position and calls `Input.SimulateMouse` with the button state. The screen position depends on the object's setup. With no `Canvas` parent, the object lives in the world and I project it through `Camera.main`. On a `ScreenSpaceCamera` canvas that has a `worldCamera`, I project through that camera. Otherwise I assume a screen overlay, where the transform position already is in pixels. I'd rather work from the transform than add a separate hit-test path, because it matches how the tests already place things on an overlay.

`Click` then moves the mouse to the object and presses the button. It releases the button, runs one `EngineLoop.Step` so the game's own input sees a whole press-and-release, and then calls `PointerInput.Click` as before. It still prints "Nothing takes a click at" when no handler takes it. `press` moves the mouse with the button down and also sends `OnPointerDown` to the object's `IPointerDownHandler`s. `release` moves the mouse to the target with the button still held and runs the loop for 0.5 seconds, so a held item can follow it. Only then does it let the button go. When the path finds nothing, each command only reports "No active object at" and does nothing else. A `GameTests` scene builder gets registered next to the others.

One edge case is a world object when `Camera.main` is null; that needs a look in the game scene. Tests should pin a few things down. A console click on a globe object should reach the game's own input handling. An item should follow the mouse from `press` to `release` and be dropped where it's let go. A missing path should do nothing but print its message.